The conference and division a team plays in are being moved out of the separate DYN_equipe_conference table and onto DYN_equipe itself. EquipeDivision still reads the old table's column names. It has to read the team row's columns, or loading a team's division fails.

Right now the EquipeDivision constructor takes a data row and reads id_equipe, id_competition, id_conference and id_division. Those are the columns of DYN_equipe_conference. The queries that build this object now run SELECT * against DYN_equipe, and those rows carry the values as championnat_id, conference and division. So the three lookups beyond id_equipe would throw and fall into the catch block. I keep the property names IdCompetition, Conference and Division so callers stay untouched, and only change which columns they read. I also update the summary so it says the data comes from DYN_equipe.

id_equipe keeps the same name in both tables, so it needs no change. A team with no conference probably has 0 stored, which Convert.ToInt32 handles. A NULL would not be handled, so the column defaults still need a look. A test should load a DYN_equipe row through RechercherLaDivisionDuChampionnatParEquipe and check that all four fields come back filled.